When a Putty entry uses the Telnet protocol, its saved login name and password are never sent. Putty accepts no password on its command line for Telnet, so the user has to type both by hand every time, even though the entry already stores them. For Telnet entries that have both a login name and a password, the credentials should be typed into the new session automatically.

This class already reports SupportCredentials as true, so users can store a login name and password on a Putty entry. For Telnet, Putty has no command-line option for the password, so those values are probably never used. The workable route is to send keystrokes into the session once it has started. I'll add a static helper that takes the Connection and reads its Putty settings. It returns early unless the protocol is Telnet and both LoginName and Password are non-empty. Otherwise it sends the login name followed by {ENTER}, waits 500 ms so the password prompt can appear, then sends the password followed by {ENTER}. The keys go through SendKeyManager in Managers.

The send-keys syntax gives meaning to + ^ % ~ ( ) { } [ ], so any of these in a login name or password would be read as a modifier or command. Each one needs to be wrapped in braces first. Tests should check that this escaping round-trips such characters. They should also check that non-Telnet entries, or entries missing either value, send nothing. Whatever launches the Putty window must call this helper after the window has focus; that call site still needs a look. The fixed delay is a heuristic and may be too short for a slow host.